After a recall, the player's main sprite comes back at its normal scale but keeps whatever rotation it had at the moment it was hit or destroyed. The respawned player should look exactly as it did at the start, rotation included, so the move animation does not start tilted.

When CommonPlayer initialises, it caches the main sprite's normal colour, a derived god-mode colour and mainSpriteNormalScale. On recall it re-enables MainSprite, puts localScale back to the cached value and then calls StartMoveAnimation. Rotation is never cached and never restored, so any rotation applied to the sprite by a death effect or by a tween that was cut off survives into the new life.

I am adding the rotation to the same caching step and the same restore step that scale already uses. Storing the local rotation from setup keeps any authored rest rotation, which a hard reset to identity would lose. The restore has to happen before StartMoveAnimation so the animation starts from the rest pose. I should still check that no other respawn or reset path handles only scale. A test should rotate the sprite, trigger a recall, and check that localRotation equals the value captured at initialisation.